The generated protobuf enum for guest port devices has been renamed to clearer names. Devices now read as Unspecified, NortekNucleus1000, VelvivikGnssDevice and TritechGemini720Ik, and multibeam beam counts read as Max128 and so on. The code that decides which drone features are enabled still uses the old member names, so it no longer builds. Feature detection has to keep working against the renamed identifiers.

Where the code builds the EnabledFeatures map from guestPortInfo, Feature.Navigation tests for a set of DVL devices, and one of them is GuestPortDeviceID.AhrsNortekDvl. Feature.ResetPositionToVelvivikGnss tests for GuestPortDeviceID.Gps. Neither name exists in the renamed enum. The Nortek entry is now NortekNucleus1000 and the GNSS receiver is now VelvivikGnssDevice, so I swap in those two names. Each condition keeps the same shape: the OR chain over the DVL variants, and the AND with IsAvailableInDrone. I am treating these as pure renames of the same wire values, not as new devices with different IDs. That is probably right, but I should check the enum's numeric values to be sure. I don't want to add fallbacks or keep the old names as aliases, because the protobuf enum is the single source of truth.

Other places use the renamed members too. The Tritech checks in the guest port info helper and the MultibeamInfo.Sonars table, with its beam-count values, both need the same updates, and the build will reveal any others. A test should connect a NortekNucleus1000 and confirm that Navigation is enabled. It should then connect a VelvivikGnssDevice on a drone that supports the feature and confirm that ResetPositionToVelvivikGnss is enabled, and stays disabled when that device is absent.